The NPC join test walks through the whole smith conversation and task acceptance, so it overlaps other coverage and breaks whenever the dialog script changes. It should stay on its own subject: the talk button follows the hero's distance from the NPC, and tapping it opens the dialog.

Right now the test puts the hero at (8, 0, 0), runs a frame, and checks that the button is active. It then taps NPCBtn, checks the "Need a blade sharpened?" text and that the button hides, and taps NextBtn three times. Along the way it expects a CGMobileTaskReq with taskID 10, waits for the DialogUI to close and the button to come back. Only at the end does it move the hero to the origin and check that the button hides. Most of that covers the smith's dialog script and task acceptance, not the join behaviour. Those steps probably belong in a dialog or task test, and I still need to confirm such a test exists before I drop them here.

I'll reorder the test around proximity. In range, the button shows. At the origin, it hides. Back at (8, 0, 0), tapping it opens the dialog with the smith's first line, and the button hides while the dialog is up. That pins the show and hide in both directions, and the dialog opening from the button, without depending on how many pages the conversation has. The test ends with the dialog still open, which is fine because nothing after it relies on it closing. The neighbouring test files are being trimmed the same way, folding overlapping cases together.